Log calls across the statistics forms pass bare integers as the severity, like trace(1, …) for a zero standard deviation or a missing help file, and trace(6, …) for diagnostics. Nobody reading the code can tell what 1 or 6 means, and the numbers drift between files. Each call should say its severity by name so the log levels read clearly and stay consistent.

In this file, four plotting routines guard against a standard deviation below 1.0e-30. Each logs "標準偏差がほぼ 0", shows a message box saying it cannot be displayed, and returns -1. The log call passes level 1 as a raw literal. The same literal 1 appears in the help-file-missing handlers and in the λ and maxN checks elsewhere. Level 6 is used for trace output and 0 for a failed calculation. I want every such call to name its level through LOG.LogKind: WARNING for these user-facing refusals, TRACE for diagnostics, and ERROR_ for the failed calcNDist_CDP_x call.

trace still takes an int, so I cast the enum rather than add an overload. That keeps the LOG signature and any other callers untouched. I probably need to confirm that WARNING, TRACE and ERROR_ map to 1, 6 and 0, so that filtering by level behaves as before. The refusal path itself does not change: same message box text, same -1 return. A test should pin that with a zero sigma the routines still return -1, and that the logged level equals the old numeric value. I will go through the other trace callers too, so that no bare literal is left.